A settings parameter cannot travel as a data contract today. Serializing it with the data contract serializer fails on its change flag, and even if it succeeded, the copy would lose the original value. A round-tripped parameter should keep its value and still report correctly whether it has changed.

The parameter class, which the tests use as SettingsParam, marks IsChanged as a [DataMember], but that property only has a getter comparing _OriginalValue with Value. The data contract serializer will not handle a get-only data member, so writing the parameter probably throws. The baseline itself, _OriginalValue, is not a data member at all. A deserialized copy would therefore compare a null baseline against its value and report a change that never happened. Dropping [DataMember] from IsChanged would make it serializable, but clients would lose the flag.

I'll serialize the backing field under the name "OriginalValue", so the baseline travels with the value. IsChanged gets an empty private setter, which the serializer needs in order to read the member back. The incoming flag is discarded, and IsChanged keeps being computed from the baseline, so member order does not matter. The equality stays ordinal, and a null baseline with a null value still counts as unchanged. I still need to check that no other member already uses the name "OriginalValue". The test should round-trip a parameter whose value went back to its baseline, then assert that the copy has Value "Hand" and that IsChanged is false.